The shared enums in this tools library only list the values first designed for them. The programs that use the library store and exchange other names too: extra run types, statuses, source formats, code standards, CAESAR II versions, tee types and so on. When one of those names reaches the library, it has no matching member, so it cannot be turned into an enum value and is rejected or lost. The enums should also accept every name the programs actually use, and the values already defined must keep their meaning.

Several enums in RalleTro.Tools carry only a short list of members. One has PointToPoint and PointToLine. Another lists sources ending in TBD, SRPT and IDF_PCF. One has ANSI and JIS, and another has New, Rev and Rep. SGenStatuses stops at file_Creation_done, one enum has CAESARII and AutoPIPE, a version enum ends at NTL_9_0, and TEE_TYPES ends at Socket. The programs that share these types work with many more names than that. Any of them that goes through these enums, probably by name parsing or by casting stored text, fails for a name with no member. I want these enums to know every name that is really in use.

The simplest fix that keeps everything else working is to add the missing names as plain members of the enums they belong to. I add each one under a short comment saying these are the names the programs use beside the original ones. Each one keeps the exact spelling the programs use, even where it looks odd. That covers lowercase ams, en_JISB2238_2018, and run types that look close to each other, such as SGEN3D, SGen3D and SGEN_3D, or CII_3D_M next to CII3D. I could map these names onto existing members instead, for example treating ASME as ANSI or REGULAR_TEE as an existing tee type. But I do not know that they mean the same thing, and a mapping would change what gets written back out. Keeping the names exactly as they are is the faithful choice.

I add every new member after the existing ones. None of the existing members has an explicit value, so their underlying numbers depend on their order. Adding at the end keeps the integer values of the existing members the same, which matters if anything stores or compares them as numbers. Some names now appear in more than one enum, such as None and CII. That is allowed because each enum has its own scope. The near-duplicate run type names worry me more. If some caller parses with case ignored, SGEN3D and SGen3D match the same text, and the parse picks one of them without saying which. That caller needs a look. Code that switches over these enums without a default may also act differently now that it meets new members, so such switches probably need checking too.

A name that is not a legal C# identifier cannot become a member as written. Any such name in the programs would still need its own mapping. It is unclear whether any exist, so I only add names that are legal identifiers. No other code file needs to change for this.

A test should parse every added name into its enum and check that the result gives back the same string. It should also confirm that the existing members keep their old integer values, for example PointToPoint is still zero and New, Rev and Rep keep their positions. Finally, it should check that a case-sensitive parse tells SGEN3D, SGen3D and SGEN_3D apart.